Several gameplay and audio values in GameCore borrow named constants that have nothing to do with them. The click sound's duration uses LoanLargeMinReputation. The elite market-stall achievement threshold does too. The VIP mood cap uses LoanSmallMinReputation, and the campsite comfort baseline uses WeeklyTimeBudgetHours. Because of this, retuning loan thresholds or the weekly time budget would quietly change sound length, mood and achievements. Each of these spots should carry its own literal value, so that those constants only affect the things they are named for. Current behaviour must stay the same.

Right now the "click" case builds its tone with LoanLargeMinReputation as the note length, and a comment even admits the length comes from that constant. The market offer check grants "market_elite_stall" when MinReputation is at least LoanLargeMinReputation. Festival start mood adds at most LoanSmallMinReputation points from VIPPackagesSold / 10. The campsite bonus subtracts WeeklyTimeBudgetHours from GetCampsiteComfortScore() before dividing by 4. None of these has any real tie to loans or the time budget. The reuse probably happened only because the numbers matched, so a future change to a loan threshold would ripple into audio and mood.

The fix is to write the values out where they are used: 55 for the click length and the elite-stall threshold, 15 for the VIP cap, and 40 for the comfort baseline. These must match the current constant values, so the behaviour stays identical. I'm not adding new constants because each use is local and single-purpose. The elite-stall check is a special case. It is meant to line up with the Rüstungsschmiede Wolfsklinge template, whose MinReputation becomes a literal 55 in the stall pool in the same sweep, so the two stay in step. I also rewrite the comments: I drop the click comment and reword the campsite one to refer to 40. The integer-division rounding toward zero is unchanged.

Other files get the same untangling. The NightChoice BudgetDelta, the presale reputation penalty and the InsuranceCoverageRate uses become literals. In the scene clock, the opposite happens and the literal 40 now uses WeeklyTimeBudgetHours, because that value really is the weekly budget. A test should pin the click length, the elite threshold at exactly 55, the VIP cap at 15, and the comfort bonus around a score of 40.